When one article throws an exception during a batch export, the whole export loop stops and the remaining articles are never processed. Each failing article should be counted as an error and logged, and the export should carry on with the next article. This matters because one bad article currently spoils a whole batch.

Right now the single try wraps the entire for loop over articles up to maxVal. The first exception jumps straight to the catch, which bumps render.ExportedError once and logs the message. Every later article is silently skipped. Progress then reaches PELNEZAMain.timer.Stop() as though the batch had finished. So the error count understates the real failures, and the skipped articles are not reported at all.

I'll put the try/catch inside the loop body so each iteration is handled on its own. It keeps the same ExportedError increment and the same GlobalLog message, and the loop just moves on. I'm not adding per-call guards inside the body, because the existing else-branch already counts ordinary failures and the catch only needs to cover unexpected throws. A test should pin down that with one throwing article in a batch, the articles after it are still exported and ExportedError rises by exactly one for that article.